The "has any configured option" check on course portal options misses two settings. If a course has payment info switched on and auto-invoice ticked but no hint or info text, the check reports nothing configured. A course that has only an uploaded logo is treated the same way. Both cases must count as configured, so these settings are recognised and not treated as unset defaults.

HasAnyConfiguredOption returns true when any field it checks in CoursePortalOptionsModel differs from its initializer default, with some flags counting only together with their text. The ShowPaymentInfo flag only counts together with a non-blank PaymentModeHint or PaymentInfoText. AutoCreateInvoice is not part of that group, so payment info plus a ticked auto-invoice alone comes back false. LogoBase64 is not checked anywhere, so a logo-only configuration also looks empty. The caller probably uses this result to decide whether to keep or display the options, so these settings risk being dropped or hidden.

I'll add AutoCreateInvoice == true as a third alternative inside the ShowPaymentInfo group and not as a standalone term. That matches the existing pattern where a flag only counts in context, and the explicit == true comparison tolerates a nullable value. For the logo I'll add a non-blank check on LogoBase64 next to CustomMeetingUrl, since a whitespace-only string shouldn't count. I'll also update the comment about flags and text so it mentions auto-invoice.

Tests should cover four cases. ShowPaymentInfo true with AutoCreateInvoice true and both texts blank returns true. AutoCreateInvoice true with ShowPaymentInfo false, and nothing else set, still returns false. A non-blank LogoBase64 alone returns true. A whitespace-only LogoBase64 returns false.